The diagnostics form no longer fits the reorganised project. It still pulls in the old WinUsb and CarSimulator namespaces. It also builds its IGBT temperature converter with parameter names the helper no longer uses, so it does not compile.

The form is now opened from the new main window, which passes in a logger. When the form runs on its own without that logger, nothing talks to the board, and its error and voltage readings never update. It should build again, and in standalone use it should keep communicating with the board in the background without freezing the window.

Today the form imports WinUsb and CarSimulator. With the USB interface and main window now in DriveDemo itself, those imports are probably stale and need to go. The constructor builds IGBT_NTC through NTC_CalcHelper with named arguments setton, setvon, setr, setbeta, setvtolerance and setmaxadc, which are hard to read. The helper's parameters are now R25C_, Vpu_, Rpu_, beta_, ADC_Vref_ and ADC_Res_. I will map each value across unchanged: 5000 to R25C_, 5.0 to Vpu_, 4700 to Rpu_, 3433 to beta_, 3.3 to ADC_Vref_ and 4096 to ADC_Res_. Getting the order wrong here would quietly skew every temperature reading, so the mapping matters more than the rename. After that the constructor fills the HV and SELV error label arrays, and it starts nothing.

The missing piece is communication when the form stands alone. Main constructs the form with a logger and seems to drive the board itself through its own timer. So I only want the form to talk to the board when LogWindow is null; otherwise two readers could compete for the same link. I will start HSSI_Communication on a dedicated thread, stored in CommCheckThread, at the end of the constructor, once all label arrays are filled. A WinForms timer would run the exchange on the UI thread and stall the window whenever the board is slow. The thread is marked IsBackground so closing the form does not leave the process hanging. For this I need System.Threading. I still need to confirm that CommCheckThread is declared, and that HSSI_Communication updates labels through Invoke rather than touching them directly from the worker thread.

A test should check two cases. Constructing the form with a logger must not start the worker. Constructing it without one must start it, as a background thread. A conversion check should also confirm that IGBT_NTC gives the same temperature for a known ADC count as before the parameters were renamed.